The sell confirmation popup's item list background keeps getting bigger. Each time the popup is opened with more than 4 cards, the background grows wider, and past 5 cards it also grows taller. These increases stack on the previous opening, so after several sells the box is oversized. The background size should depend only on the number of cards in the current call.

When the panel is shown, the method that receives itemKeyList changes m_spriteItemListBackground by adding to its width (+150 when the count is above 4) and to its height once the count is above 5. The sprite component is found once at setup and reused. Nothing ever sets its size back, so each opening adds to whatever the last one left. The existing comment even says the sizes "add on every call and are never reset". Opening the popup with 3 cards after a 6-card sell also keeps the enlarged box.

I'll capture the sprite's width and height at setup, right after the lookup, into two int fields. At the start of the sizing step I'll restore those values, then let the existing += adjustments run as they do now. That keeps the growth logic unchanged, avoids hardcoding absolute sizes, and still follows the prefab's layout. I'll also update the comment. A test should open the panel several times with more than 5 items and check the size stays the same each time. It should also check that a 3-item call after that returns to the original size.